The attribution name panel in the ink toolbar misbehaves around its backing file. Simply reading the attribution list file can fire the file watcher and rebuild the whole panel, which wastes work and can cause rebuild loops. When saving a name fails, the panel still shows a new row for a name that never reached the file. When syncing the panel with the file fails partway, the panel can be left half-updated. The panel should reflect only what is actually in the file and rebuild only on real writes.

Right now the file watcher's NotifyFilter is LastWrite together with LastAccess. The existing comment says it outright: reading the file can raise Changed, and every Changed event rebuilds the whole panel. The panel's own reads of the attribution list can therefore probably trigger more rebuilds. I'm dropping LastAccess so only writes raise Changed. A debounce or an ignore flag would be a heavier alternative to that. An external edit still updates LastWrite, so the watcher still picks up real changes.

In the save path, any exception from the write is caught and ignored. Afterward the code still calls AddNameToPanel when the name didn't exist and then HighLightSelectedName. The current comment admits the row is added even if the write failed. I'll set a local flag in the catch and return early after the write lock is released. The panel then never shows a name that isn't in the file. It's the smallest fix that fits, since the method already swallows errors instead of surfacing them. Returning after the finally keeps the lock exit intact.

The sync method walks attributionNamesGrid children under the write lock. It also swallows exceptions, so a failure can leave the grid inconsistent. On failure I'll call UpdateComponentSize(_dispUtils, _size), which probably rebuilds the panel from scratch. I still need to confirm that it doesn't take fileLock itself. If it did, calling it while holding the lock would be a problem, which is why the call goes after the finally. Tests should check three things. Reading the file must raise no Changed event. A failed save must leave the panel row count unchanged and highlight nothing. A forced failure during sync must leave a fully rebuilt panel.